The base platform class gives its subclasses three protected helpers whose short names give no hint of what they return: one returns the platform's settings object, one returns the keys of links still running, and one returns the callback that shows text to the host. Code in the GivEnergy platform that registers settings, decides when to link and builds paired devices is hard to follow as a result, and even its comments quote the opaque names. The helpers should have names that say what they return, with behaviour left exactly as it is.

Today the base platform exposes three protected accessors. `gep()` returns the `CPLLCSDKPlatformSettings` instance held in `settings`. `geq()` takes a lock on `pending` and returns `pending.ToArray()` as an `ICollection`, which is a snapshot of the keys of links still running. `geg()` returns the `display` action, typed as `Action<string>`. The GivEnergy platform uses all three. It uses the first to register the API-key string, the polling seconds, the native sensors and the error binding, and later reads the key and the polling interval back. It uses the second to allow a link only when no link is pending. It uses the third to pass the host display callback to `CPLLCSDKPairedSensor` and `CPLLCSDKPairedButtonList`.

The code is correct, so this is not a bug fix. The names are simply unclear, and that makes every call site harder to read. The comment "Acts only on a link step and only while geq() is empty" explains nothing unless you already know what `geq` returns. A reader of the pairing code also has to jump to the base class to learn that the sensor's third constructor argument is the host display. I want each accessor named for what it hands back: `platformSettings()`, `pendingLinks()` and `hostDisplay()`.

The code suggests other ways to do this, and I'm choosing against them. I could leave the names alone and add comments at each call site, but that spreads the explanation around and lets it drift out of date. I could also let subclasses read `settings`, `pending` and `display` directly. That would work for the settings object and the display callback. It would be wrong for `pending`, though, because the accessor takes the lock and returns a copy, and that is exactly what the link-step check relies on. Keeping all three as methods and only renaming them keeps the locking and the encapsulation unchanged. I also won't keep the old names as forwarding aliases. They are protected, so only subclasses call them, and leaving them in place would keep the unclear spelling alive.

Behaviour must not change, and one point deserves care. `pendingLinks()` still returns a snapshot taken under the lock, so `Count == 0` in the link check still reflects one moment in time, just as before. The return types stay `CPLLCSDKPlatformSettings`, `ICollection` and `Action<string>`. The new names must not clash with any existing member in the subclasses. `platformSettings` sits near the `Settings` property of the paired button list, but they are on different types, so I don't expect a conflict. Because the methods are only renamed and none is added with a new meaning, any call site I miss will fail to compile rather than act differently.

In this file the changes are mechanical. I replace every use of `gep()`, `geq()` and `geg()` in the settings registration, the link-step check and the two pairing cases. I also update the comment that mentions `geq()`, so it reads "only while pendingLinks() is empty". The `av.mv(...)` arguments stay exactly as they are. Other platform subclasses in the project probably call these accessors too. They still need a look, and the build will point to any I haven't updated.

Tests should pin down that behaviour is unchanged. The platform should still register the API-key string, the polling seconds with its default and bounds, the native sensors, and the error binding on the API-key setting. A link step should still be acted on only while no link is pending, and it should still read the trimmed key and the polling seconds. A paired sensor and a paired button list should still receive the same display callback the base class holds, which a test can check by sending a message through it and seeing it reach the host.